The settings screen does not keep its values. Saving and reloading the level, the taming and food-rate multipliers, the damage values, the hatch and mature multipliers, the dino-name translation checkbox and the singleplayer choice fails or does nothing. The calculation screen's starve-time and XP results are never shown either. Other screens have similar mismatches between code and layout. Settings should survive app restarts as before, with saved values still read, and every result field should fill in. The file's long, duplicated list of namespace imports should also shrink to what the code actually uses.

The save routine opens the "acalcsettings" shared preferences and fetches nine views through FindViewById, using ids such as txtLvl, txtMulti1, txtWDmg, chkTranslateName and SingleplayerXPspinner. It then writes their Text into keys like "lvl", "multi1" and "multi2". The load routine fetches the same nine views with the same ids and fills them from those keys. In the calculation method, the starve-time and XP outputs are fetched through txtStarveT and txtXP before all result fields are cleared.

The likely cause is that these ids no longer match the views the layouts declare. The inputs in the layout are probably lvlenter, tamingenter, foodrateenter, dmgenter, meleedmgenter, editTexthatchmulti, editTextmaturemulti, checkBoxdinonametranslate and spinner_single. The outputs are probably textViewStarvedInValue and xptextview. When an id does not belong to the inflated layout, FindViewById returns null, and the first .Text access throws. In the save path that abort lands inside the try block, so nothing gets saved. Loading fails the same way. The calculation leaves starve time and XP blank, or worse. I still need to confirm each new id against the layout XML before relying on it.

I could add null checks around every lookup. That would hide the symptom and still lose the user's settings, so I am pointing the lookups at the real view ids instead. I am keeping the local variable names (txtLvl, txtMulti1 and so on) and the preference key strings exactly as they are. The comment above the save code says the stored format must stay, and keeping the keys means values saved before this fix still load afterwards. The id mapping has to be the same in save and load, or a value would be written from one field and restored into another. I am editing both blocks together for that reason.

The file currently imports the same namespaces several times: Android.App, Android.Content, Android.Content.PM, AndroidX.AppCompat.App, System.Timers and Xamarin.Google.UserMesssagingPlatform all appear more than once. It also pulls in plenty that nothing here uses, such as Android.Media, Android.Webkit, Java.IO, Org.Json, the SearchableSpinner namespaces and a stray using static of BitVector32. I am trimming it to the set the code needs. Duplicates are harmless apart from warnings, but a wrong removal breaks the build. AndroidX.AppCompat.App in particular goes away completely, so I need to check that nothing in this file resolves through it, and that removing Android.Content.Res or Android.Graphics does not make any remaining name ambiguous or unresolved. The compiler will tell me.

The same kind of drift exists in sibling activities and is being fixed alongside. The breeding screen looks up editHatchmulti, editMaturmulti and webView2. The stats and taming screen looks up dinostatsspinner, mobility, console, xpexramulti and textView11. In the breeding calculation, the maturation label shows total_breeding with totaltimebreeding, which includes incubation. It should show total_maturation with totaltimematuration. Those files get the same import cleanup.

A test should enter values in every settings field, toggle the checkbox and pick a spinner entry, then save, restart and confirm each value comes back in the same field. It should also confirm that preferences written under the existing keys by an older build load correctly. A calculation run should show a value in both the starve-time and XP fields without throwing. The maturation total should equal the sum of the three stages, without incubation time.